When the device has no network, the continue offer is meant to close at once, because a continue needs an ad to watch. Today the offer still appears and counts down normally when offline. The continue screen should instead move straight on to game over when the network is unreachable.

Right now, when the continue screen is enabled, the no-network check sets `timer` to `totalTime`, so the next Update should find the countdown already run out and close the offer. The comment in OnEnable assumes nothing resets the timer after that. But the state change that shows this screen restarts the countdown after OnEnable runs, which wipes out the full timer. The offline case then falls back to the full countdown. I could try to reorder the state transition, but that code lives elsewhere and the restart is probably on purpose for the normal case.

The simpler fix is to run the reachability check at the top of Update and hold `timer` at `totalTime` every frame while offline, before the existing countdown logic. This also covers a connection that drops while the offer is open. A test should pin down that, with no reachability, the continue screen gives way to game over within a frame or so and no Continue button is left.